In the background music fade code, the main and extra background fades each step the source volume through a throwaway local variable before assigning it back. This is needless noise in a per-frame update. The wanted outcome is a simpler, more readable fade step that behaves exactly as before.

During the timed part of a fade, while _mainBgFadeTime (or _extraBgFadeTime) is above zero, the update decrements the timer. It then computes newValue as the current volume plus the fade direction times deltaTime times the fade speed, and assigns it back to the source's volume. The local adds nothing. It is a plain read, add and write, so a compound += on the volume property says the same thing in one statement. The getter and setter are still called once each, in the same order. The else-if branch that snaps volume to the target when the direction is 1 stays as it is, so clamping and final values do not change.

The same pattern exists in the SoundFade component, and I'm tidying it the same way for consistency. A test should pin down that a fade-in and a fade-out reach the same volumes frame by frame as before. It should also confirm that the final snap to _mainBgFadeVolume and _extraBgFadeVolume still happens.